When the product XML has no entry for the requested product name, looking up its version or SKU crashes the installer with a null reference. The lookup should report an empty value instead, so the installer keeps working for products it doesn't list.

GetVersion and GetSKU each call GetProductNode(pname) and immediately read an attribute from the result. Both already handle a missing attribute, because they check `vers` for null and fall back to String.Empty. But if GetProductNode returns null, which probably happens when no product element matches the name, the attribute access throws before that check runs. The cause is simply that the node itself is never null-checked.

The smallest fix is to use null-conditional access on the node. A missing node then gives a null `vers`, and the existing fallback returns the empty string. I could guard inside GetProductNode or throw a clearer exception, but callers already treat an empty string as "unknown", so flowing into that path keeps behaviour consistent. Related code gets the same treatment, for example the FirstOrDefault result and the DisplayName registry values. A test should ask for an unknown product name and expect empty strings from both methods. It should also check that known products still return their version and SKU.